Building an It2hfn from text such as "{l, m}" quietly drops any term that follows a space after the comma. Any term it cannot recognise is only printed to the console, so the object gets built with fewer membership degrees and no error. The weighted-average calculation also overwrites the caller's list with scaled values. Parsing should accept spaces after commas and fail loudly on a real unknown term. Computing the average should leave the inputs unchanged.

Right now the string constructor splits the input and passes each piece to Enum.Parse as it is. " m" keeps its leading space, fails with an ArgumentException, and the catch only writes a message with Console.WriteLine. The number ends up with fewer MembershipDegrees than the input lists, and nothing signals the problem. I'll trim each piece before parsing so that "{l, m}" works. An unknown term will throw an Exception carrying the same message text, so callers find out. I'm making It2fn's string constructor throw the same way, because today it leaves L and U null. Swallowing the error and skipping the term would keep the silent mismatch in counts, so that isn't an option.

The weighted average checks that w and it2hfns have equal counts, then loops and assigns w[i] * it2hfns[i] back into it2hfns[i], which is the caller's own list. I'll take a new List copy first and scale that, so the input keeps its values. Tests should check that "{l, m}" parses to two degrees and that an unknown term throws. They should also check that the caller's list still holds its original values after the average is computed.